When a player holds down the use key with the fire extinguisher or the sunscreen bottle, the character never enters its shooting animation, and the use never goes through the same path as the super soaker. Tests have to fake the shot with a manual message. Both items should trigger the shooting animation when use starts and clear it when use stops, just as the soaker does.

The player-side handlers OnPlayerStartedUsingPickupEvent and OnPlayerStoppedUsingPickupEvent react only when the pickup is a SuperSoaker. When that check passes, they drive the animator, lazily fetching _animator if it is null. Any other usable pickup falls through untouched. That means the extinguisher and sunscreen bottle never get the shooting animation, and probably never reach whatever ShootPickup step the animation triggers. That would explain why the tests send "ShootPickup" by hand. I'll widen the type check to also accept Extinguisher and SunscreenBottle, adding using directives for their namespaces. An alternative is a shared "shootable" marker or property on AbstractPickupable. It would scale better, but it touches the pickup hierarchy, and for three types an explicit check stays local and readable.

The tests should stop calling SendMessage("ShootPickup") and just run time with the key held, about 0.12s for the extinguisher and 0.04s for the sunscreen. They should still see the guest extinguished or protected. Once the key is released, the "isShooting" bool on player.Animator should be false, which confirms the stop path also covers these items.